In My Islands, walking the player onto a cell that holds a target does nothing. The area is never taken, the card's tick never appears, and the game can never end after all eleven targets. Taps on the tiles still register. The player should take a target by entering its cell, while the tiles look exactly as they do now.

BuildMyIslands makes the unit sensor template from a Quad primitive at (0, 0, 1) on the stage layer. That template is a flat tile whose collider serves two purposes: the taps' rays hit it, and the player's trigger is supposed to find it. The visible card is a child Quad with its collider destroyed and two texts on it. A flat collider has essentially no depth. The player stands in the tiles' plane, so its trigger probably never overlaps the sensor in a way that fires, and the area is never taken. Rays cast from the camera still hit a flat face, which explains why taps work but entering a cell does not.

I will build the sensor from a Cube instead. Its unit scale gives a box one unit deep, so the player standing in the tiles' plane sits inside its bounds. A visible cube would be a grey block covering the card, which sits only slightly in front of the sensor's centre, so I disable the sensor's Renderer and leave the card as the only visible part. The cube's scale is still one, so the card's local position and size stay the same. The doc comment needs rewording to describe the unseen box.

Tests should load the scene and walk the player into a target cell. They should check that the message reads "AREA TAKEN : True" and that the card's Taken text shows the tick. Taking all eleven targets should end the message with "GAME ENDED.\nTAP RELOAD.\n", with no errors logged.